When a profile is shown in the main window, its contents are not laid out properly. The splitter sits over the first 10 pixels of the file manager instead of beside the tree. The panels may also not match the window's size until the window is resized. Each profile panel should fill its container as soon as the window shows, with the file manager fully visible, and keep that layout after a resize.

Each SizeAndPlacePanel_* method places its panel at the origin and gives it the size of profileContentsContainer. It sizes the tree grid to 258 pixels wide and places the splitter and file manager at fixed positions. The photos method's comment says the splitter starts at that offset and overlaps the file manager's first 10 pixels. Because every assignment happens while the panel's layout is live, docking probably runs again after each one. I'll wrap each method in SuspendLayout and ResumeLayout on its panel, so docking runs once with the final sizes. Then the splitter follows the tree at 258 and the file manager fills the remaining width. I'm doing this for the photo, music, video and contact panels alike, and rewriting the comment to match.

The panels added after the skin's sections are probably only laid out from OnSizeChanged, so they are wrong until the size actually changes. The Load handler runs once the handle exists and before the form first shows, so I'll call ResizeWindow there before postInitialize.

The test opens the music profile and checks four things: the panel equals the container's size, the tree is at (0,0,258,height), the splitter is at (258,0,10,height), and the file manager spans from 268 to the panel's right edge. It then drags the splitter to 300, enlarges the window, waits for the file manager to return to 268, and checks the same bounds again.